The submitted compliance report list has three problems. Paging compares the number of rows on screen with the server's total. Failed uploads merged in from the local cache change that row count, so paging can stop before every server report is loaded, or keep asking for more. The empty-list placeholder tied to HasComplianceItem does not update as items are added to or removed from the list. On client accounts, opening the template list crashes because there is no clocked-in position. The list should page through every server report, show the correct empty state, and let clients open templates.

The paging delegate in the list setup loads a page with LoadSumittedList and merges failed uploads from the local cache into it. On the first page it adds cached reports, and it drops server reports that have a cached copy. OnCanLoadMore then checks Compliances.Count against _totalItemCount, which comes from the server. Those two numbers count different things. Cached extras push the visible count up, so paging can stop before the last server page. Removed duplicates pull it down, so it can keep asking past the end. I'll keep a separate running count of server items, _loadedServerItemCount. I add each page's submittedReport.Items count to it before the merge changes the list, reset it when _currentPage is 0, and compare that count with the total. The total stays 0 after a failed load, so the existing "stop on failure" behaviour still holds. Counting after the merge, or trying to undo the merge's changes, would tie the paging check to the cache logic, and I don't want that.

HasComplianceItem is raised only in the Compliances setter. The paging code probably adds items to the existing collection rather than replacing it, so the property never updates after the first load. In the setter I'll subscribe to CollectionChanged on the new collection and raise HasComplianceItem from it. The handler on an old collection is not removed when the property is replaced. I'll check how often that happens. If it happens often, I should unsubscribe the old handler as well.

For client accounts, the status method leaves result as a blank EmployeeClockIn. The TemplateList case then reads result.PositionID.Value, which is null, so it throws. On a client account I'll pass the _position given to the constructor to ComplianceTemplateListPage instead. For workers, the page is still built from the clocked-in PositionID and PositionName. I'll update the comments near the result object and the TemplateList case, and the comment about OnCanLoadMore, so they describe the new behaviour.

Tests should cover these cases. When the cache adds reports on page 0, loading continues until the server count reaches TotalItemCount. When the merge removes duplicates, paging still stops at the total. A reload from page 0 resets the counter. HasComplianceItem raises a change notice when items are added to the current collection. A client account in TemplateList state opens the template page with the constructor's position and does not throw.